The scripted test runner cannot yet drive several things a player does. A click moves the mouse and presses in the same frame, so the game never sees what is under the cursor and the click misses hovered things. Pressing Enter never ends a typed save name. In the screen dump, a dialog's option lines share one object name and collapse into a single entry. The inventory grid is not listed at all. Tests of saving and loading, dialogs and inventory need all four of these to work the way a player would see them.

Today the "click" and "rclick" commands call Host.SetMouse and then Host.Press in the same frame. The game probably works out the hovered object on the frame the mouse arrives, reading Input.mousePosition, and acts on the press afterwards. With both in one frame, the press lands before anything knows what is under the cursor. A hand never does that. The mouse sits over the spot for at least a frame before the button goes down.

So I move the mouse, run one frame, then press. I only do the move and the extra frame when Input.mousePosition differs from the target. A repeat click at the same spot then keeps its old timing, and a test that clicks the same button twice does not drift by frames. Comparing Vector3 with != is fine here because ScreenPoint and SetMouse should round-trip to the same values. That is worth checking if the comparison turns out flaky.

For keys, Host.Press("Enter") only sets the key state. Unity's real Return also puts "\n" into Input.inputString. The save dialog reads typed text from there, so the name is never finished and the save never happens. I type "\n" through Host.Type alongside the press, before the frame runs. That way the key and the character arrive together, as they do for a real keystroke. I match the key name ignoring case, because scripts may write "enter" or "Enter".

Texts() yields pairs keyed by go.name. The caller stores them in a dictionary via shown[text.Key], so several option lines under one name overwrite each other and only the last survives. I count names while iterating. The first keeps its bare name so existing expectations stay valid, and later ones become "name|2", "name|3". Label must then strip everything after '|' so speech output still reads "name: ". Screen's "text" lines should go through Label too, instead of printing the raw key, so the suffix never reaches a test's expected text. Keys with '#' still map to "> " as before.

For the inventory, Screen lists characters and objects but nothing of the grid. I walk objects whose parent has an Inventory and that have an enabled renderer and a BoxCollider. I print each slot's item description at the collider's middle in screen coordinates, flipped by Height so it matches click coordinates. The selected item gets "(active)". Arrows print as "inventory up arrow" / "down arrow". I sort by slot number, with the up arrow as 8 and the down as 9, so the arrows come after the item slots. This relies on the grid showing no more than eight slots; that still needs a look. Slots display one-based. Empty slots print nothing.

Tests should pin down several things. Clicking a hovered hotspot on a fresh position now acts, and a second click at the same point takes no extra frame. Typing a name, then "key Enter", reaches the GameSaved menu, as the save-list helper expects. A dialog with several options dumps each line separately without "|n" in the printed label. The inventory listing shows slots with their positions and marks the active item.